The test scene builders can end a level in several ways, but none of them gives a level that ends by subway, with a train that pulls in behind the hero, opens its doors and carries him off. Without one, that ending can't be tested. I want a scene helper that sets up a subway ending and takes the next level's name plus whether to go to the map screen, so a test can drive the hero onto the train and check which level gets loaded next.

The helpers in this Scenes class build minimal game objects for tests. For example, another ending is assembled and returned just above this spot, and the bazooka missile template comes just below. A CinematicPlayerRunToSubway needs more structure than those. It needs a SubwayWithDoors with an Animation, at least one SubwayCar whose left and right doors carry Animation components, a door waypoint tagged "SubwayDoorWaypoint" inside the car, and a RoundtripSubway array of tk2dSprite. I probably need to check what the subway code reads from each of these so nothing is null at runtime. I'll put the subway under a parent "Subway train" transform, because the test expects the cinematic to place that parent relative to the hero. I'll set the waypoint 6 units into the car. I'll put the roundtrip car far below at y −100 so the passing train stays out of view. The level name, the map flag and the LoadingScreen loading UI get wired in the same way as the other endings.

The test should start a level whose checkpoint ends in this subway with "level1.1" and toMap false. It should wait until the hero stops answering to input and assert that the train's parent sits 7 units behind him. It should then wait for the hero to reach roughly x−1 (6 into a car placed at x−7) and for levelLoader to load. Finally it checks that LevelToLoad is "level1.1", that MaxLevelUnlocked stays at 0, and that no errors were logged.